Clearing a whole bag slot (`RemoveItemUnitByIndex`) and swapping equipment (`ReplacePlayerEquip`) quietly do nothing when given an out-of-range bag index or equip type. That hides mistakes in calling code, such as a sale or wear action silently failing. These two operations should stop swallowing bad indices so such mistakes surface, and the tests should no longer expect them to be ignored.

Right now `RemoveItemUnitByIndex` returns early when `index` is negative or at least `currentItemList.Count`. `ReplacePlayerEquip` returns early when `equipType` is below 1 or above `useEquipList.Count`, or when `bagIndex` falls outside `currentItemList`. The tests lock this in: one test name ends in "AndBadIndicesAreIgnored", one call passes index 9 to `RemoveItemUnitByIndex`, and a block of bad `ReplacePlayerEquip` calls asserts that nothing changed. I'm dropping both guards. Without them, a bad index reaches the list indexer and probably throws, so a caller bug shows up where it happens instead of as a silent no-op. I'm not adding any new validation or error type, because the list's own range check already does the job.

`RemoveItemByIndex` is a separate case. The test still calls it with -1 and 9 and expects nothing to happen, so I'm leaving that behavior alone. In the test, I'm renaming it to `RemovingKeepsIndicesUntilTidy` and deleting the out-of-range `RemoveItemUnitByIndex(9)` call and the bad-equip block. The count, lookup, tidy and `currentSelectIndex` assertions stay as they are, and the test still ends by checking that only 100006 remains. The valid path, clearing slot 3, is still covered. Callers that may have relied on the silent return still need a look.